Part 006 (EasyCore) has webshop tests, but nothing runs its database-backed code against a real SQL Server. Three areas need coverage. First, rendering an SMS/e-mail template for a customer and licence plate. Second, reading field constants, including aliases and caching. Third, the legacy connection's transactional writes and reads. The J006-4 and J006-5 host jobs also set up data in ways the schema does not accept: a hard-coded relation number, a missing car GUID, and an alias pointing into the same table. Regressions in this code should show up as failing tests against the fixture database.

The existing test file only exercises the webshop side of EasyCore. The template, constants and legacy database code all talk to SQL Server, so I want a second test class that takes the shared SqlServerFixture through IClassFixture and gets its connection string. Every helper and assertion runs against that database. A small Run helper wraps ExtSqlCommand with positional parameters @p0, @p1… and returns the first cell. That keeps the inserts compact.

Seeding data shows what the J006-4 host job gets wrong. It inserts Relaties with an explicit rel_InternRelatienr of 4006, and Kenteken without ken_GUID. Probably the relation number is an identity and the car row needs its GUID supplied. So both the job and my helper insert the name only, read SCOPE_IDENTITY back, and pass Guid.NewGuid for the plate. With a generated customer number, tests can share one database without colliding. AddTemplate builds the whole chain. It creates the customer and car, then a BerichtenTemplatesData row whose SQL joins them on @klantnr and @kenteken. Next come one data-field row per "[X] column format" spec, and finally the template with bt_Soort 1.

For templates I want to pin several behaviours. Soort 1 maps to Email. Display format 1 writes the plate with dashes ("12ABC3" becomes "12-ABC-3"), and format 0 passes the name through. Format 2 strips the dashes from a plate that already has them, and a placeholder can repeat. A NULL name renders as an empty string rather than failing. An unknown template id leaves ID at 0 and TemplateDataFields as Nothing. EcBerichtenTemplateManager.GetByID returns Nothing for id 0, even when the list holds matching unknown templates. I assert what the code does today, so these become guards rather than a spec change.

For constants, J006-5 currently aliases a field to another field of its own table. I change it to point at a field in a separate J006Bedrag table, and my test does the same. The reader is opened with a lower-case table name and should still find the rows. Rows come back ordered by field name. GetRow is case-insensitive. The aliased Prijs keeps its own description and takes its Decimal type, length 11 and N2 format from the target. Its alignment reads as Left, which the test simply fixes as current behaviour. An alias to a field that does not exist leaves the row's own settings (Int32, Right). GetDataType of an unknown field is Empty. Constants added after the first read do not appear in a new reader, which shows the data is cached for the process. For that reason I use T006-prefixed table names that no other test touches, and I insert everything before the first read except the deliberately late row.

For the legacy ALDETOR_DBConnection, the test opens a connection and assigns it to Database.gConnection. It then writes one A_DD row through ALDETOR_DataSet inside a transaction twice, rolling back the first time and committing the second, and clears Transaction after each. Only "Kept" should survive. Because this reads all of A_DD, the test assumes no other test writes that table; that is worth keeping in mind.

I also pin the odd contract of BuildDataTable. Without extra arguments it returns Nothing for an empty result. With a connection and the True flag it returns an empty table instead. Finally, the connection is closed.